Across the spawner and shooter scripts, every Instantiate call stores its result in a local variable that is never read, often cast with "as GameObject". In HarrierRandowmSpawner there are two such `Spawned` locals. These produce unused-variable warnings and clutter. The spawn behaviour must stay exactly the same.

In HarrierRandowmSpawner, both spawn branches call Instantiate with a random x between Xmin and Xmax and the spawner's own y and z. Each result is cast with "as GameObject" into a local named Spawned. Nothing after either call reads Spawned, so the variable and the cast do nothing except trigger compiler warnings. The same pattern appears in MinionSpawner, the shooter scripts, EnemySpawner and others, so I am cleaning them all up together for consistency.

I am keeping the calls themselves and dropping only the assignment. Suppressing the warning, or renaming the locals with a discard convention, would keep the noise in place. The arguments stay identical: prefab, position and Quaternion.identity. Because of that, the random range, the timer reset on Holder_TimeBeforenextSpawn and the chosen Next_Up_Object all behave as before. There is nothing real to test beyond confirming that the project compiles without those warnings and that spawns still appear at the same positions and on the same schedule.